On the re-sown plots' emergence page, every plot that has a variety and living plants can be edited today, including plots that were never re-sown. Only plots that have a re-sowing date should be editable there. Otherwise participants can record emergence for plots that were not re-sown, which corrupts the re-sowing data.

Today PopulateDataRows builds one DataRowVM for each layout assignment and fills it from the SowingData. A row is editable when it has a variety and, except on PlantDeathPageViewModel, its plants are not recorded dead. The method is shared by every data page, so ReEmergencePageViewModel gets the same rule and offers every living plot. On that page, though, the only plots that matter are the ones re-sown, and those are the keys of data.ResowingDates, by plot number from 1.

I add a type check for ReEmergencePageViewModel, the same way the death page is detected. On that page the existing condition is also ANDed with ResowingDates containing row.Plot. An override in the subclass could do this too, but the base method already special-cases the death page, so one place stays clearer. A null ResowingDates means no plot is editable, and rows stay visible but locked. A dead plot stays locked even if it has a date. Validation probably skips non-editable rows, as the seedling page does, but the re-emergence page's validation still needs a look. A test should check that only dated plots are editable there and that the other pages are unchanged.